The ad manager's rewarded-video close event is misspelled "OnRewardVideoCloased", and other identifiers across the project carry similar typos. These names are awkward to find, autocomplete and maintain. The event should be spelled correctly, and every subscriber should keep working.

ADBtnStateComponent subscribes OnStateChange to ADManager.Instance.OnRewardVideoCloased when it turns on and unsubscribes it when it turns off. This sits next to OnRewardVideoLoaded and OnRewardVideo. The field is a public Action in the AD namespace, and the AdMob close handler invokes it. I could keep the old name as an alias so callers don't break, but that leaves two names for one delegate. Code could then subscribe through one and be invisible through the other. A plain rename across all uses is cleaner: the declaration, the invocation in the AdMob close handler, this component and UIRewardedVideoBtn.

The += and -= pairs have to change together. If only one of them changed, the other would still name the old field and would not compile. The compiler will flag any use I miss, but scene or prefab references made by string name probably need a look. The same sweep fixes other typos, such as ReigsterIdentity, CreatCustomer, RelpaceSingleton and UpdateGird. In SigninModel I rename the fields, but I leave the Serialize keys "SignidedCount" and "IsSignined" as they are so saved data still loads. A test should check that closing a video still raises OnStateChange, and that disabling the component stops it.